When several active objects share a name or a path, for example multiple buttons under "Options", a player script can only reach the first one. Tests need a way to pick the second or third one by position in the hierarchy. Without it, the equilibrium lab's predictions and mode cards cannot be driven the way a person would click them.

Right now `Find` gathers every active object under `Engine.Roots()` in hierarchy order. It returns the first whose name matches exactly. If none does, it falls back to the first whose `Path` equals the name or ends with "/name". Duplicate siblings are therefore unreachable past the first. Since "Options/Button" always resolves to the same button, a script can never click the right prediction.

I'll accept a "NAME#N" suffix meaning the Nth match, 1-based. I use `LastIndexOf('#')`, require the hash to sit past position 0 and `N` to parse as a positive int. Otherwise the string falls through to the normal lookup, so names that merely contain '#' still work. For the indexed form I treat an exact-name match and a path-suffix match as one set in hierarchy order, skip N-1, and throw the same `PlayerInputException` when there are too few. The tests click "Options/Button#2", "Mode Card#2" and "Choice Buttons/Button#3". A plain "Options/Button" should still hit the first button.